The test suite repeats the same long expression for "the entities on the plug-in's layer, read in a transaction" in many tests. One test class already keeps a private helper for it that the others cannot reach. One shared way to get those entities is wanted, so the tests read more clearly and stay consistent.

In the visibility test, the layer's entities are fetched twice inline. Each time it calls EntityManager.GetEntitiesOnLayer(CreateModeCommand.layerName), maps each id through GetAutoCADEntity(tr), and then filters once with OfType<Polyline> and once with OfType<MLeader>. Another test class has a private static Layer(tr) that does exactly this and returns an array. A third class spells it out again, sometimes collecting the ids outside the transaction. Rather than make the private helper public in its own class, I'm moving it into the shared static Drawing test helper, which already holds drawing utilities. That file then needs System.Linq and the Utility namespace.

Every caller switches to Drawing.Layer(tr). The result is now an array rather than a lazy sequence, so the layer is read once at the call site instead of on every enumeration. That is harmless here, because the transaction stays open for each use. The assertions themselves do not change: four outlines with only the second visible, and all arrows hidden.